On the antenna settings and basic settings screens, clicking a "set" button with a time box left empty, filled with non-numeric text, or holding a value above 65535 throws an unhandled exception instead of telling the user anything. This affects the per-antenna work times, the antenna interval time, the continuous-inventory work and delay times, the single-inventory timeout, and the reader-mode inventory time. Each of these should instead show "输入的时间有误" and send nothing to the reader, so one bad entry does not crash or confuse the demo.

Today each of these handlers reads its box with UInt16.Parse or ushort.Parse straight into the value passed to UHFRFID_API. Empty text, letters or anything over 65535 make Parse throw, so the click ends in an exception and the user never sees a message. I want bad input to count as a normal outcome, reported through frmmain.PrintfMsg like the other results. TryParse fits better than wrapping Parse in a catch for FormatException and OverflowException: it covers empty, non-numeric and overflow in one check. On failure I print "输入的时间有误" and return before the API call.

Order matters in bt_AntWorkTimeSet_Click, which writes antennas 1 to 4 in turn and stops at the first failure. With the check made per antenna, a bad entry in antenna 1 sends nothing. A bad entry further down leaves the earlier antennas already written, so the doc comment has to say the entry is reported rather than thrown. The continuous-inventory handler parses both boxes before its single call, so a bad value in either must still send nothing. Its comment changes the same way. The reader-mode handler's comment about ushort.Parse throwing also needs rewording. The single-inventory timeout handler behind bt_SetInvTimeOut probably parses the same way and still needs a look.

The tests should pin both the message and the fact that nothing reached the device. For antenna work time, I clear antenna 1 after an earlier failed set. The next get must still read 700. For continuous inventory, I clear both boxes and set, expecting the message. The get must still return 500 and 40. The interval, timeout and reader-mode cases get an empty-box click expecting the message before their existing valid set.